Some names in the HUD code say the wrong thing. The flag that decides whether a plain-text line counts as updated is named as if the line moved, and the danger-line beat borrows a constant named in seconds for what is really a fraction of one beat. Both should read as what they mean, and the pulse should look the same as it does now.

In the plain-text write path, `moved` is true when the line was off or its text differs. It is then handed to `Turn` as the last argument. Nothing has moved, so I am renaming it to `changed`. This is a rename only. The early return for unchanged text and the cache reset through `int.MinValue` stay as they are.

The beat rise is the more misleading case. `_beat` is a phase that stays within one beat, yet the split point comes from `PulseSeconds`. That name reads as a time, and tying the two together means any later change to that constant would quietly reshape the pulse. The ease branch already divides by a literal 0.85, so I am writing the rise point as 0.15. The two parts then visibly add up to one beat. I expect `PulseSeconds` holds the same value, but I will confirm that so the look does not shift. I also need to check whether anything else still uses it, and drop it if nothing does.

A test should pin down that rise is 0 at phase 0, reaches 1 at 0.15, and falls back toward 0 by the end of the beat. It should also check that `_beatAlpha` holds at 1 when `Fx.Mode` is Off and stays between 0.75 and 1 otherwise.